The operation labor and gold totals on this report form are wrong for both the supplier-based and customer-based queries. They should add up each row's own labor and its 995-equivalent weight, not the running/aggregate columns. Users rely on these totals to reconcile operations, so each row must count once.

Both branches fill DG from a query (one keyed by S.Name, the other by C.Name) and then loop over DG.Rows. They add row.Cells("Total_All_Labor") into Labor and row.Cells("Total_All_Gold") into Gold, then write Labor into T_Total_Operation_Labor. The "Total_All_*" columns are probably cumulative or group-level figures repeated on each row. Summing them over every row overcounts, and the footer stops matching what users see line by line. The per-row values are in the "Total_Labor" and "Weight_995" columns, so the sums should read those.

I make the same change in both branches, since the loops are identical and both are wrong. I keep Convert.ToDecimal as it is, but I still need to check whether those columns can be DBNull, because that would throw. I should also confirm that both SELECTs actually return Total_Labor and Weight_995 under exactly those names. A test should load a few known rows and check that the footer equals the plain sum of each row's Total_Labor and Weight_995.